The tower tests assume too much. One treats the tower screen as ready as soon as any floor object exists, but floor numbers may not be filled in yet, so the assertions that follow can run too early and fail now and then. Another only checks that a new round is dealt after a run ends early. It never checks that the old tower screen closes and a new one opens. The tests should wait for floors to be fully populated and should pin down that screen replacement.

The startup test waits with Engine.RunUntil until BuiltFloors() returns a non-empty array, then inspects the first floor. Floor objects probably get created before their child content, such as the TowerFloorNumberText, is instantiated or bound. So "length greater than zero" is a weak readiness signal and invites races. I'd rather wait until at least one floor actually carries a TowerFloorNumberText in its children. That ties the wait to the thing the test reads next, and it is better than adding a fixed delay or yielding extra frames. It keeps the same 20-second limit.

For the round-end test, the current assertion only confirms that a fresh board exists and gameStarted is true. That would still pass if the old tower screen were left open or duplicated. Before publishing UserFinishedGame, I'll capture the TowerVM with FindObjectOfType. After the new board is dealt, I'll assert that the captured reference compares equal to null, using Unity's overloaded equality for destroyed objects rather than Assert.Null, and that a TowerVM can be found again. That pins down the intended flow: the tower closes after the end transition, and the start flow opens a new one and deals the next round. The comment should describe that flow. No production code needs changing.